The bore hole usage type screens don't work. The list, the search and the record navigator (first, last, previous, next) all produce statements that SQL Server rejects, so users get errors instead of rows. Every one of these statements is meant to run the type's SysDataSP stored procedure with named arguments such as @UserEntryID, @SessionID and @search. I want these statements to run that procedure correctly so the screens show data again. The arguments, paging and navigation behaviour should stay as they are. Other models built from the same template have the same fault and need the same fix.

Today `BoreHoleUsageType_Search.Search()` and the static `BoreHoleUsageType.ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build a string of the form "Select * From {SysDataSP} @UserEntryID = …, @SessionID = …, @search = …". After that come paging or entry-id arguments. `SysDataSP` is the name of a stored procedure. In T-SQL you can't select from a procedure, and you can't pass named @-arguments after a FROM target. Every one of these strings therefore fails to parse before the procedure is ever reached. That is why the list, search and navigation are all broken together.

The fix is to start each string with "EXEC " plus the procedure name. The argument list that follows already has the right shape for EXEC: a leading space, then comma-separated "@name = value" pairs. So I can leave the rest of each builder alone. I considered a larger rework that would move these calls to a command object with stored-procedure type and typed parameters. That would touch every caller that expects a SQL string from these methods, and it would be out of step with sibling models. They are getting the same one-word correction, for example `HotelRoomCategoryAttachmentType`, where "SELECT * FROM " becomes "EXEC ". Keeping to the string form keeps this change small and consistent.

There are a few details to watch. `Search()` only appends @search when `EntryID_1` has a value. With no filter it emits just the user and session arguments, and the procedure has to accept that. This probably already works because the procedure's optional parameters have defaults, but I should check. The navigator methods put "," at the end of the session line and start the next fragment with "@search". I need to make sure the prefix change doesn't disturb that spacing. The values still go through `Utils.valNull` and `GetSessionValue` exactly as before. Other generated models probably carry the same "Select * From" prefix. I should search the project for them rather than assume this file and the hotel one are the only cases.

A test should call each builder, with a stubbed session, and check two things. First, the result starts with "EXEC " followed by `SysDataSP` and " @UserEntryID = ". Second, it no longer contains "Select * From". A query against a test database would also show the procedure returning rows for ALL and for each navigation direction.